The book tests reach into the app's controllers to move around. They toggle edit mode, open search, go home, go to My Books and press Restore by calling ShopController, AccountScreen and similar methods directly. This skips the buttons a person would actually press. If the edit button, the hamburger menu, a side-menu item or the restore button were miswired, these tests would still pass.

I want the book tests to drive the app only through what is on screen: the same buttons, menu entries and the book's own page that a user would tap.

The cell-reading helpers should be usable by the other app test classes too.

Today the book tests mix two styles. Some steps already go through the screen: clicking a cell's BookButton, and reading a cell's title and button text with CellPath and Label, which parse the output of the "screen" command. The navigation steps do not. They use "call ShopController.ToggleEditMode", "call ShopController.GotoSearch" and "call AccountScreen.ButtonRestore", or they invoke ShopController.instance.GotoHome, GotoMyBooks and GotoAccount directly from the test. These calls go straight to the handler. A button whose onClick is missing, a menu item that is hidden, or a screen that blocks input would not be noticed.

I will replace each of those with the taps a user makes. Edit mode becomes a click on EditButton. Search becomes a click on HambugerButton followed by SearchButton. My Books, Home and Account are reached by opening the hamburger menu and tapping the item whose label is the translated Menu/MenuMyBooks, Menu/MenuHome or Menu/MenuAccount. The side menu is built at run time from DynamicButton(Clone) objects, and the path of one is not stable. So I need a helper that finds the item by its text. It matches the screen dump with a regex, takes the path along with any #N suffix, clicks it, fails if the answer starts with "Error", and waits briefly for the menu to settle. I am calling it Tap. The object name HambugerButton is spelled that way in the scene, and the test has to use it exactly as it is.

The purchase test changes the most. I want to buy from the book's page, the way a user does, not from the search cell. So the test taps the cell's Cover, waits until the page's ActionButton shows the same price, and taps that. After the purchase-failed dialog is dismissed, I check that the ActionButton still shows the price. To reach Account from the product page, the hamburger has to be clicked twice. ShopTests shows that this button closes the product page, so the first click closes it and the second opens the menu. Restore is then the LoggedInScreenIAP/RestoreButton. In the delete test, the confirmed delete goes through the cell's ButtonDelete child instead of its BookButton.

BootToMyBooks keeps its check of IsDownloadedBookScreen. It opens the menu only when it is not already on My Books, because otherwise tapping the menu would toggle it from the wrong state. The comic test now goes Home through the menu and then back with MyBooksButton. This also exercises that button.

Cell, CellPath and Label are useful beyond this class. ReaderTests wants to find the fox book in My Books and wait for its button to read ButtonRead instead of poking BookCell state. So I am moving all three, plus Tap, into AppTest as protected members. That base class needs System.Linq and System.Text.RegularExpressions. ShopTests and ReaderTests switch to clicking HambugerButton, LanguageButton and the ReaderUI menu buttons in the same pass. The precondition waits that still read controller state, such as AmazonRDSManager.Instance.IsInitialised and ShopController.instance, stay as they are, because they only wait and do not act.

What the tests should pin down is that every navigation step succeeds through a real on-screen control. A missing menu item should fail with "no menu item …", and a click error should fail with its answer. The labels should be checked as the screen shows them: Delete and Download on the cell, and the price on the book page's ActionButton before and after a failed purchase.